The report list is filled from the wrong selector. Whenever the form loads, switches scenarios, or the type changes, the reports offered are chosen by the selected system and type. They should be chosen by the selected mode and type, so the list often shows reports that don't match the current mode.

Separately, a boolean check just before the scenario-copy code reports success even when none of its conditions were ever evaluated. It should only succeed after its checks actually pass.

At every call site, FillReports gets cmbSystem.SelectedItem as its first argument and cmbType.SelectedItem as its second. The neighbouring calls follow a clear pattern: FillCases takes system plus mode. The reports list is probably meant to be keyed by mode plus type, so passing the system string looks up reports under the wrong key. I'll switch the first argument to cmbMode.SelectedItem at all four places: the initial fill, the reload after _isLoading, the scenario-change branch and the type-change handler. This keeps the refresh paths consistent, which matters more than fixing only the one path someone noticed. I still need to confirm FillReports' parameter name and what it queries, to be sure mode is what it expects. I also need to check that cmbMode always has a selection at these points, since SelectedItem.ToString() would throw otherwise; cmbSystem had the same exposure before.

In the boolean method, the inner block returns false on a failed condition and otherwise falls out to a final return true. That means skipping the block entirely also counts as success. I'll return true only at the end of that block and return false when it isn't entered, so "nothing was checked" no longer passes. Tests should pin down three things: the report list for a given mode/type pair, the list refreshing when the mode changes, and the check returning false when its guarded branch is skipped.